When a basin's sub-basins have a total area of zero, or there are no sub-basins, the area-weighted Phi is computed by dividing by zero. The basin then ends up with a non-finite Phi that spreads into later calculations. It should get a usable value instead.

In two places the code loops over sub-basins. It sums each sub-basin's "Superficie" into Stot and each "Superficie" times "Phi" into Phi, then stores Stot and Phi / Stot. If every sub-basin has zero area, or the loop runs over nothing, Stot is 0. Since these are doubles, the division gives NaN (0/0) rather than an exception, and that NaN is saved as the basin's "Phi". It probably shows up downstream as nonsense discharge values. I guard the division so that Stot equal to 0 stores a Phi of 0, and I apply this at both sites because the same pattern appears twice.

I choose 0 over skipping setVar so that "Phi" always ends up defined. With no contributing area there is nothing to weight, so 0 is a reasonable result. Tests should cover three cases: an empty sub-basin list, all areas zero (Phi should be exactly 0, not NaN), and normal areas (the weighted average stays the same).